When a one-time script is run on devices, the response reports the group and every execution as Success as soon as the jobs are queued, even though nothing has run on the device yet. The response should say the work is pending and give each execution's real recorded status, so callers are not misled.

Right now RunOneTimeScriptOnDeviceCommandHandler builds the ScriptExecutionGroupResponse with a hard-coded ScriptExecutionGroupStatus.Success. It also sets every item to ScriptExecutionStatus.Success, ignoring the execution records that RunAsync has just produced. The comment admits this: Success only means the job was queued. Callers read it as the run having succeeded. The actual outcome arrives later through the execution record.

I'll set the group status to ScriptExecutionGroupStatus.Pending and take each item's Status from x.Status. That way, if an execution already fails at dispatch, the response shows it. I won't hard-code Pending per item, because that would hide such cases. The sibling handlers, RunScriptOnDeviceCommandHandler and RunDraftScriptOnDeviceCommandHandler, need the same treatment. They probably also need the status enum names to match the query handlers. A test should pin down that the group comes back Pending and that each item carries its record's status, not a constant.